Several methods in this shared controller code use local variable names that hide what they hold. A folder path is named as if it were a signature string, a duplicate-check key is named as if it were encoded data, and there are numbered or one-letter names for a temporary file, the user's backup directory, campaign lines and an encoded signature name. Anyone reading or debugging the logging, auth-file or signature-activation code has to trace each value to learn what it is. Please give these locals clear, descriptive names. Behaviour, file locations and output must stay exactly as they are.

Three methods build the same base folder: the CommonApplicationData folder plus "\talveno". One gets the TalvenoDebugConfig.xml path, one gets TalvenoDebugLog.txt, and one gets TalvenoAuth.xml. In all three the folder is held in `sigstrpath`, a name that suggests a signature string rather than a directory. The debug-line writer splits its input on commas and, when there are exactly three parts, joins the first two into a value it checks against the whole log with `Contains`. That value is called `EncodeData`, yet nothing is encoded. It is only the key for the duplicate check. The campaign-append code uses `FilePath2` for the temporary file that `CleanUpDup` returns, `APath` for the per-user backup directory, and `lineOfContents2` for the banner lines read back from the signature folder. `ActivateTalvenoSignature` reuses `APath`. The registry-style name encoder holds the UTF-16LE bytes in `BinarySig1`.

Nothing is broken. The problem is only readability. Names like these force a reader to follow each assignment back to its source, and in the campaign method, where `FilePath` and `FilePath2` sit side by side, it is easy to mix up the signature file with the temporary cleaned copy that gets deleted. The plan is `FolderPath` for the talveno folder, `LogKey` for the duplicate-check key, `TempPath` for the `CleanUpDup` output, `BackupPath` for the backup directory, `CampaignLines` for the banner lines, and `BinarySignature` for the encoded bytes.

The repeated folder construction invites a shared helper for the talveno data folder. I am not doing that here. A helper would move the directory-creation logic, and the log-path method only creates the folder while `DebugTracking.IsDebugEnabled()` is true. The config and auth methods create it every time. Folding these together risks changing when the directory appears. A plain rename keeps every path string, every `Directory.CreateDirectory` call and every condition exactly where it is, so the change is easy to review as behaviour-neutral.

Since these are only local renames, the main risk is a collision with a name already in scope. Each affected method already has a `FilePath` local, so I need to confirm that none of them also declares `FolderPath`, and that the campaign method and `ActivateTalvenoSignature` have no existing `BackupPath`, `TempPath` or `CampaignLines`. A clash would either fail to compile or, worse, shadow a field. In the debug writer, when the split does not give three parts, the key stays empty and `Contains` on an empty string is always true, so `FirstEncounter` stays false. The rename does not touch that logic, and I am not changing it in this pass. The debug messages in `ActivateTalvenoSignature` print the backup path's value, not its name, so the log output stays the same.

The same clean-up applies to neighbouring code that calls into this file. In the Outlook controller, `cfg` becomes a named signature object and both `rd` locals get names that say whether they hold the signature file or the config file. In the service, the misnamed `strConfigLogFile` and `loopTimar` get names that match what they hold. In the agent, the server configuration object `CA` and `apiCheck` get clearer names too. None of these touch public signatures, so no callers elsewhere should need edits, though a full build will confirm that.

A test should show that behaviour does not change. The three path getters should still return the CommonApplicationData talveno folder joined with TalvenoDebugConfig.xml, TalvenoDebugLog.txt and TalvenoAuth.xml. The name encoder should still turn "Ab" into 7 bytes, with 4 bytes of text followed by 3 zeros, and an empty input should still give 3 zero bytes. The duplicate check in the debug writer should still treat a repeated source-and-message pair the same way it does now.